The test suite has two separate helpers that throw away a manager's singleton so it is rebuilt from saved PlayerPrefs, as on the game's next run. One is a static class sitting in the lives tests and the other is a helper inside the server-sync tests. Every test class reaches into these by name. This reset belongs with the shared test base, in one place, available to all game tests.

Today a static class named Relaunch sits at the top of the lives test file. Its Fresh<T> nulls every private static field of type T and then reads the Instance property back by reflection. ServerSyncTests has its own internal Forget<T> that nulls the same fields but returns nothing, and SocialTests borrows it through ServerSyncTests.Forget. Wallet, chests, achievements, score and dragon discount tests all call Relaunch.Fresh. That means two copies of the same reflection, and tests depend on unrelated test files. Since every one of these classes derives from GameTest, I want one protected static Fresh<T> on GameTest. Callers then write just Fresh<...>().

Forget's callers simply ignore the returned instance, and touching Instance early should be harmless because the test reads Instance right after anyway. I delete both old helpers and their System.Reflection usings, and GameTest probably needs that using added. No new test is needed. The existing relaunch assertions, such as the 500 balance and rewarded-token checks here, must still pass unchanged.